The tile view models for MTV, BillBoard and EMusic in both add-on namespaces expose their parent tile through a property spelled AggregatetileviewModel, while the backing field, comments and type all use AggregateTileViewModel. Constructor parameters are PascalCase, and locals carry misleading names such as lmvViewModel, ctvContentViewmodel, m_JalneVanViewModel (a local with a field prefix) and the misspelled cultureInforamtion. Please make the public property AggregateTileViewModel and give parameters and locals consistent, accurate names, so the code reads correctly and callers use the expected name. Behaviour should not change.

Each of these view models keeps its parent in m_AggregateTileViewModel. The constructor fills it from a parameter called AggregateTileViewModel, and the public property AggregatetileviewModel reads and writes it. InitialiseRightSideView looks up the JalneVanViewModel entry in AggregateTileBaseViewModel.TempProvidersList and calls SetVisibility with its own key. It then builds a content view model and stores it in the right slot of m_AggregateTileViewModel.PanelList. Nothing is wrong with that flow. The trouble is the names. The property's odd casing sits beside a parameter that already has the casing the property should have, and the locals suggest the wrong thing: lmvViewModel, a local named like a field, and ctvContentViewmodel.

I want the property to become AggregateTileViewModel. Renaming the property alone would make the constructor read badly, because the parameter would then share the property's name. Inside the constructor, a bare AggregateTileViewModel would bind to the parameter, not the property. That still compiles, but anyone reading it could easily take it the wrong way. So the parameter becomes aggregateTileViewModel, and its param doc tag changes with it. I am not dropping the parameter or routing assignment through the property setter. Writing the field directly matches how InitialiseRightSideView already uses it.

The property is public, so every caller has to move with it. In JalneVanViewModel's visibility switch, the BillBoard and MTV branches reach SecondVisiblity and ThirdVisiblity through the old name, and those must be updated. The doc comments that mention AggregatetileviewModel as the way to set the model before InitialiseRightSideView also need the new spelling. The parts of the solution I haven't touched yet still need a look for string-based references, such as XAML binding paths, because the compiler won't catch those. While in JalneVanViewModel I will also fix cultureInforamtion.

The local renames inside InitialiseRightSideView become jalneVanViewModel and contentViewModel, with the logic left exactly as it is. A test should check that a model passed to the constructor comes back from the AggregateTileViewModel property. It should also check that the setter replaces it, and that InitialiseRightSideView still places its content view model in the right PanelList slot.